Stored procedures can't actually be called through sqlServerInterop today. The step that turns a procedure name, its parameters and a connection into a command does nothing. The step that turns a procedure's result tables into a list of tabbles does nothing either. Callers need both to work. A call should send scalar, output, table-valued and binary parameters correctly. It should give back the result sets together with the output parameters' final values. The tabble reader should return one tabble per row of the first result table, in row order. The stored-procedure steps also carry unreadable names, which make the flow hard to follow.

The class that holds procName, parameters and con has a constructor and nothing else. It never builds or runs a command, so any caller that starts a stored-procedure call through it gets no working async back. The execution step that follows already exists. Its Invoke wraps a fill of a DataSet in Misc0.tryFinallyDispNotAsync and binds the row count into a step that turns the DataSet, procName, the output parameters and a start time into a storedProcResult. So the missing piece is everything before that: building the SqlCommand and its parameters. The same is true of DataTableArrayHolder, which stores dts but never reads a tabble out of them.

For the command, I create a SqlCommand with CommandType.StoredProcedure on con and walk the param union. Each case needs its own handling. ParScalar can go through AddWithValue. ParScalarOut needs its own SqlParameter with Direction set to InputOutput, and I keep that parameter in a separate list. That way the execution step can hand back exactly those objects, whose Value the provider fills in after the call. ParTable gets a fresh DataTable that its ptFill function fills, sent as SqlDbType.Structured. ParScalarBinary gets a VarBinary parameter of size -1. I make that the final else branch because the union probably has exactly these four cases, but that is worth confirming.

The null cases matter most. A null psValue must become DBNull.Value, or the parameter goes out as unset rather than as SQL NULL. The binary value is an option, so None must also map to DBNull.Value. A string output parameter is given Size -1. Without an explicit size the provider probably sizes it from the initial value and truncates whatever longer text the procedure writes back. Output parameters of other types keep the size the provider infers.

Once the command is built, I create the SqlDataAdapter and DataSet and call the existing execution step, probably the class that holds fakeSqlException, procName, outputPars, ds, da and t0. I pass it the output parameters as an F# list and DateTime.Now as the start time. I'd rather do this than repeat the fill-and-dispose logic here, because that logic already carries the fake-exception hook and the try/finally disposal. In that step I also give the three inner closures readable names for what they do: fill the data set, build the result from it, and bind one to the other. The behaviour stays the same. The Misc0 helper it relies on and the storedProcResult record live in other files and need to be present.

For the tabble reader, I follow the pattern the other readers in sqlServerInterop use. They enumerate dts[0].Rows through RuntimeHelpers.EnumerateFromFunctions and map each row with Select, here through PhTabbleFromDataRow with a null second argument. They turn the result into an F# list and return it through AsyncPrimitives.MakeAsync with a success continuation. This file therefore needs System.Linq and Microsoft.FSharp.Core.CompilerServices. A plain Cast over Rows would work too, but keeping the readers alike makes them easier to compare. The ct reader returns an empty list when there is no table at all. This reader indexes dts[0] directly, so whether a procedure can return no result set here still needs a look.

A test should pin down several things. Each parameter kind ends up with the right direction and SqlDbType. Null scalars and a None binary arrive as DBNull. A string output parameter has Size -1, and its value is readable from outParams after the call. A table parameter carries the rows ptFill wrote. On the reading side, the tabble list should come back in the same order as the rows of the first table.